The rune merge button in the inventory screen copies the loop's rune id into a separate local purely "for the closure", with a comment explaining it. The copy is probably unnecessary noise. Remove it while keeping each "Fusionner" button merging exactly the rune of its own row.

Inside the per-rune loop, when count is at least 3 and the rune's Rank is below the number of Ranks defined for its colour, the code adds a "Fusionner" button. Before building the lambda it copies id into runeId, and the comment says this guards the closure. The lambda then sends ProfileCommand.Of("runes-fusionner", id: runeId) through Act, along with the "3 {rune.Name} fusionnées." message. That defensive copy only matters if id is shared across iterations, as the counter of a classic for loop would be. If id is declared per iteration, for example by a foreach or by deconstruction inside the loop body, modern C# already gives each closure its own variable. In that case the copy and its comment are dead weight.

I need to confirm how id is declared in the enclosing loop before I drop the copy. Once that holds, the lambda can capture id directly and behaviour stays the same. A test, or a quick manual check, should render several mergeable runes and click each button. It should confirm that every command carries that row's own id and not the last one in the loop.